Adding a child record from the tree/grid in the CarpaClient.Tc screens does not behave like the other "add" paths. The edit page is opened with a different page status than the one the rest of the base-type editing flow uses for adding. The "系统行不能新增！" guard and the level-one finance account reminder key off that status too. Adding a child item should open the edit page in the standard add mode, so the form initialises as a new record and both checks fire on the same status everything else uses.

In the "son" branch, both the delayed path and the direct path build an IHashObject with flag "son", a computed rowindex, parid, typeid, atype 1, ReadOnly false and istc true. They set obj["mode"] to BaseTypePageStatus.New and call EditPageAction with that same status. Inside EditPageAction, the "a" case refuses system rows (typeid length 5) when status equals New. The "f" case does the same check and then sets a reminder flag when status is New or Copy and GetLevLen returns 1. Within this file the value is consistent, so nothing here looks wrong on its own.

The problem is the value itself. BaseTypePageStatus has an Add member, and that is probably what the edit pages read from obj["mode"] to decide they are creating a record. Passing New instead probably makes the opened form not initialise as an add, or take a different branch. I need to confirm in the enum and the edit forms that Add is the add status and what New currently means there, if it is still used at all.

I could teach the edit pages to treat New like Add. That would spread two spellings of the same state across the code and leave this caller as the odd one out. Switching this caller to Add is smaller and keeps one meaning per status. Because EditPageAction compares the status it receives, its checks in the "a" and "f" cases must move to Add in the same step. Otherwise the system-row guard and the level-one reminder would silently stop firing for new records. The Copy comparison stays as it is.

There are some edge cases. If other callers in this file pass New into EditPageAction, they would lose the guards once the comparisons use Add. I should search the file for remaining New uses before settling. The rowindex logic, with -1 for no row and one less on a blank row, is untouched. The FixedMode check for card-style fixed assets does not depend on status and is also untouched.

A test should add a child under a normal row in the "a" and "f" types. It should assert that the edit page receives mode Add and opens as a new record. It should try to add under a five-character system typeid and expect the "系统行不能新增！" error. For "f", it should add or copy at a parent whose GetLevLen is 1 and expect the report-adjustment reminder, and confirm that no reminder appears at deeper levels.